Every test class that drives a form or screen carries its own reflection helpers for reading a private control or firing a click handler. ParagonTests has Get and Call, ListsTests has Field, GridTests has Get, and JpkTests spells out GetField and GetMethod inline. Each copy builds its binding flags its own way, and the calls are long and easy to get subtly wrong. I want one shared way to reach a form's own field and run its (sender, EventArgs) handler, used the same way in every test class, so new UI tests stay short and consistent.

In this test class two private helpers sit beside a `Priv` binding-flags constant. `Get<T>` reads a non-public instance field. `Call` invokes a non-public instance method with two null arguments, which is how the tests press a button: "Drukuj" on the payment window, and "Usun", "Zapisz" and "Zwrot" on the receipt. The other UI test classes each repeat this idea in slightly different forms. ListsTests has `Field` with its own `Own` flags and calls `GetMethod(...).Invoke` inline. GridTests has another `Get`. JpkTests writes the full `typeof(X).GetField(..., BindingFlags...)` chain every time. None of this is wrong, but it means four copies of the same two operations.

The cause is simply that no shared place for this helper exists. The static `App` class already holds shared test plumbing such as `NewDatabase`, `Answer` and `Dir`, so it is the natural home. I will add `App.Field<T>(object, string)` and `App.Click(object, string)` there. Their binding flags will include Public as well as NonPublic and Instance, so one helper works whether a designer field or handler happens to be private or public. I keep the names plain. `Field` says what it reads, and `Click` says what the call stands for: running a handler as its button would, with null sender and args. A generic `Invoke` with arbitrary arguments is not worth adding, because every call site passes exactly two nulls.

I could leave each class with a one-line wrapper around the shared helper. JpkTests will still do that with `Set`, since it adds the `.Text =` step. In this file the wrappers would only rename things, so I delete `Get` and `Call` and call `App` directly in `Scan`, `Lines`, `Ilosc`, `Pay` and the assertions. The `Priv` constant has to stay, because `Scan` still reaches `myFind`'s `tbFind_KeyDown` through `typeof(myFind).GetMethod(..., Priv)` with a KeyEventArgs. That is not a (sender, EventArgs) click, so `Click` does not fit it.

There are a few edge cases. Widening the flags to include Public could change lookups if a type had a public and a non-public member of the same name. That is not expected on these forms, but it is worth keeping in mind. A private field that belongs to a base class would not be found by `GetField` with these flags, which matches the old helpers. The JpkTests change is a real behavioural difference. It used to replace `tbDataWystawienia` and `tbdata_wplywu` with fresh DateTimePickers, and now it sets `Value` on the form's existing pickers. That should be closer to what a user does, but it needs a look in case those pickers have MinDate or MaxDate limits or ValueChanged handlers that react to the new value.

Besides this file, I need to update ListsTests, GridTests and JpkTests, drop their `using System.Reflection` where it is no longer needed, and add that using to the `App` file. ListsTests also calls `myButton_Click` directly on a button fetched with `Field`. That call is public and stays as it is, only going through `App.Field`.

No new test is needed for the helpers themselves, because the existing tests are the check. The totals (19.80 on lbRazem), the Usun confirmation count of 1, the saved receipt rows, the Zwrot value of -8.40 and the JPK deletion should all still pass unchanged. If any of them now fails, that probably points to a lookup that the new flags or the picker change affect.